The delivery-point form still refers to the payment-terms control and the private-customer lookup by unreadable names. This makes the setup code hard to follow and leaves it out of step with the renamed members used elsewhere. Both should be referenced by meaningful names, and the behaviour must stay the same.

In the form's initialisation, the payment-terms control is filled through a field called E6gY9hMSsdY. The private-customer flag comes from kkvtHbh0sdGp3TjZvMgg.XfI69yh0Ie1Ydc74YPlx.IstPrivateKunde(currentFirmaId). Nobody can tell from either name what it means. Another part of the form currently sets custControl.Reference, and the control's field is being renamed to zahlungsmodalitaetenControl. Every use of it has to match, including the designer declaration, which probably still needs updating. For the lookup, I call Verwaltung.Controller.Classes.clsFunctions.IstPrivateKunde directly. It takes the same currentFirmaId argument, so the result should be identical.

The order stays the same: fill the combo box, load the grid layout, reset FHCY9C3mZ6b, then query the private-customer status and the current special condition. That keeps earlier values from carrying over. I leave FHCY9C3mZ6b alone for now. A test should confirm that the combo box is filled when the form opens and that istPrivatKunde matches for both a private and a business firm.